The forest now plays the baby dragon's birth the first time it opens in a run. Every existing forest test would sit through that hatching and stop meeting what it expects. Tests should start past the first run by default, so they keep passing, and only a test that asks for the birth should get it.

The base GameTest constructor marks the store as not bought and starts Host with Log.Add as the reporter. Starting the host now sets Scenes.FirstRun to true. So the first LoadLevel("Forest") in any test builds the mother zone with _FirstRun set. The dragon then starts hidden and under system control until the hatch plays out. Tests about the forest's trees, springs or audio were written for a dragon that is there at once. They would probably fail or need an extra wait.

Rather than touch every forest test, I clear Scenes.FirstRun in the constructor right after Host.Start. It has to come after, because Start is what sets it back to true. I also update the class summary to say tests run past the first run. A test that wants the birth sets FirstRun to true itself before loading the level, as one of the new mother tests does. Those tests should check that the birth plays once and that a second forest load shows the baby at once.